When more than one component subscribes to the processor's stay-online timeout event, raising it fails, because an asynchronous delegate call works only with a single subscriber. Also, a device data map with no procedure-mapped properties makes the procedure transfer step fail. Every subscriber should be notified without blocking the comm manager's callback, and a map without procedure properties should just skip that step.

Right now the timeout path calls BeginInvoke directly on StayOnlineTimedOut. The comment just above already says that a delegate's BeginInvoke accepts only a single subscriber, so with two or more handlers attached, raising the event fails. I want to keep the async behaviour so the comm manager's callback does not wait on subscribers. So I walk GetInvocationList and call BeginInvoke on each StayOnlineTimedOutEventHandler on its own. Invoking the multicast delegate synchronously would also reach every subscriber, but it gives up that non-blocking guarantee. Each handler now runs on its own pool thread, with no ordering between them. A test should attach two subscribers and check that both are called when the timeout fires.

The procedure transfer loop iterates deviceDataMap.ProcedureMappedProperties with no check. When that collection is null, the foreach throws. I add a null guard so the loop is skipped, and procedureTransferResult stays at 0. A second test should run the transfer with a null collection and check that it neither throws nor changes the result.